The Cancel command in the device manager window does nothing. If I start setting the clock, reading the clock, downloading traffic or clearing logs on many devices, I must wait for every device to finish, and those devices stay marked busy the whole time. Cancel should stop a running batch after the device currently being contacted, free the remaining devices right away, and only be enabled while a batch is running. The window must also build again against the current shared library, whose service-control and controls namespaces have changed.

Today each batch command (set time, get time, get traffics, clear logs) collects the selected devices into a list. It marks them all InProgress and calls the first device's async method with that list as the UserState, or, for traffics, an array that holds the list. Each completion handler then moves on to items[0] while the list is not empty; probably it removes the finished head just before that check. CancelOperation has an empty body, so nothing can break this chain, and nothing tracks whether any chain is running at all, so CancelEnabled has nothing to follow.

The shared list is the natural handle. The queue holds the same list instance from start to finish, and the only way to go on is through items[0]. So cancelling means cutting that list down to its head. The device already in flight will still report, and its handler will find the list empty and stop there. I do not try to abort the in-flight call. The Talrilia client offers no cancel that I can rely on, and leaving it alone means its handler cleans up as usual. The devices I drop from the list are set InProgress = false at once, so the user can start something else on them.

To know which lists are running, I keep a list of queues in the view model. A queue is added when a batch starts, right after its devices are marked busy. It is removed when a completion handler finds nothing left. CancelEnabled is true while that collection is not empty. Removal works by reference, because List does not override Equals, and that is what I want, since two batches over the same devices are still separate queues. The traffic batch passes an object array as UserState. Its handler must pass the list taken out of that array, not the array itself, to the end-of-queue call.

There are edge cases. RemoveRange(1, Count - 1) needs at least one element. A queue should always have one, because the handler that empties a list is also the one that removes it from the collection. That holds only if completion events and cancel run on the same thread, probably the UI dispatcher, which I still need to confirm. Cancelling twice is harmless, since a list already cut to its head loses nothing more. Two batches can run at once, and one Cancel cuts all of them. Every branch of a completion handler that stops going forward must end the queue. Otherwise Cancel stays enabled forever.

The rest is brought in line with the updated Solmevel library. The controls namespace moves from Minolin.Presentation.Controls to Solmevel.Presentation.Controls, and using directives that are no longer needed go away. The Version property is written as System.Version, because a bare Version probably clashes with a type that is now in scope. InstallHelper now uses Command.Start instead of Run. Its exit codes are now Error plus state codes, so the stop callback shows ServiceCanNotBeStopped on Error or IsNotRunning, and the start callback shows ServiceCanNotBeStarted on Error or IsNotStopped. The same namespace change is needed in the other window that used Minolin.Presentation.Controls.

The test project can only load the settings and SQL value code without WPF, so this view model cannot be unit-tested there. A manual check should confirm four things. Cancel is disabled when idle and enabled once a batch starts. After Cancel only the head device finishes and the others go idle. Cancel turns off again once that head reports. Starting and stopping the service still shows the error message on failure.